In survival mode the helmet durability bar drains far too quickly. Each hit shrinks it from its already-shrunk height rather than from its full height, so it soon shows much less helmet than is actually left. For example, with a five-hit gold helmet, two hits should leave the bar at 60% of full. The bar should always match the helmet's real remaining durability.

When the helmet takes a hit, the code works out `reducePercent` as the integer share of `Constants.helmetHealth` still left. It then sets `reduceHelmetHelath.dimensions.y` to the bar's current height times that share. The share is already measured against full durability, but it is applied to a height that earlier hits have already reduced, so the loss compounds. With five hits and a bar 100 tall, the first hit correctly gives 80. The second should give 60 but gives 48. The health bar does not have this problem because `originalHealthBar` is captured during setup. I'll do the same for the helmet: store its full dimensions next to `originalHealthBar` and always scale from that stored height. I keep the integer percentage as it is. Counting hits myself instead would duplicate state that `helmetHealth` already tracks.

I read the dimensions only when `reduceHelmetHelath` is non-null at that point in setup. If it is assigned later, the stored value stays zero and the bar would collapse to nothing. I still need to check where it is assigned and make sure capture happens once it exists. A test should use a gold helmet (five hits), wait until the sprite shows `Gold_3`, and assert that the bar height is 60, not the compounded value.